The latitude and longitude produced by the address verification transform should not depend on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, such as German, the coordinates must come out exactly as they do elsewhere. Nothing checks this today.

The existing tests run under whatever culture the test host happens to have, which is usually one with a dot decimal separator. Under those conditions `Transform` yields "39.8017" and "-89.6436" for the latitude and longitude of the first row. Any culture-sensitive parse or format of those values would only go wrong on a de-DE style machine. It could show up as "39,8017", as a misread number, or as a value scaled by thousands. I still need to check how the geocode fields are parsed and written. If the new test fails, the fix belongs there, using invariant formatting.

I want a test that pins this down. It sets up the same licence state as the neighbouring tests, except that the last flag is true. Then it switches both `CultureInfo.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture` to de-DE. I set the default thread culture too because the transform may do its work on other threads, which would not pick up the current thread's culture. The test asserts the exact strings for `CassOutputParts.Latitude` and `CassOutputParts.Longitude` in row 0. It disposes the result, list and input, and restores both culture settings in a finally block so that other tests are not affected.